When I generate per-studio copies of a KPI definition, the copy's criteria can come out wrong. If the source criteria contains an "Or", the studio filter ends up attached to only one branch, so the copy counts records from other studios. If the source criteria contains a braced value such as a {guid} literal, generation breaks or garbles the text. Each copy should mean exactly "source criteria, limited to the chosen studio".

Right now target.Criteria is built by appending the location filter to def.Criteria with a bare "And". The whole concatenated string is then used as the string.Format format, with loc.Oid as {0}. That causes two separate faults. First, precedence: "A Or B And [Location] = ..." probably parses as A Or (B And location), so A still matches across all studios. Second, any braces in the user's criteria, like a {guid} literal, are read as format items, so Format can throw or change the text.

I'll make the template a fixed literal that wraps the source in parentheses, "({0}) And [Location] = ...{1}", and pass def.Criteria and loc.Oid as arguments. Braces in an argument are never interpreted. Escaping the braces by doubling them would fix only the second fault, so I'm not doing that. The existing EndsWith test still holds. A new test should use an Or clause plus a {guid} literal and check that the parsed copy equals CriteriaOperator.And(parsed source, location filter).